The ViewModel code that manages the main window's layout and border-line checks is hard to read. Nearly every reference to the main form is written with its full namespace path, and the nested menu and square info types are qualified with the outer class name even inside that class. Across the project there are also leftover, unused, or self-referencing using directives that produce IDE noise. I want this tidied so the code reads cleanly, with short type names and no redundant imports. Behaviour must stay exactly the same, and the build must not gain new warnings or ambiguities.

In DispMan, the form is referred to as WhiteCapture.WcMain.View.WhiteCaptureMainView wherever it appears. That covers the view field and the constructor, where view is assigned from the static View property. It also covers the parameters of the helper methods that copy window size between the form and the saved info objects, and the six calls to ComFnc.GetAreaBitmap. Those calls grab one-pixel-wide strips along the horizontal lines (HU, HM, HD) and the vertical lines (VL, VC, VR). The file imports Common, Common.Model and WcMain.Model, but not WcMain.View. That gap is probably the only reason the long path was ever needed.

The fix for the form is a using directive for WhiteCapture.WcMain.View, so every occurrence shrinks to WhiteCaptureMainView. I prefer that to a type alias, because the rest of the codebase already imports namespaces this way. For example, the Common.Model file keeps using WhiteCapture.WcMain.View. A bare namespace import matches that style. The helper methods also take DispMan.BackMenuInfo and DispMan.BackSquareInfo. These signatures sit inside classes nested within DispMan, so the nested type names resolve without the outer qualifier. Dropping the DispMan prefix is purely cosmetic.

The main risk with a new namespace import is ambiguity. If WcMain.View declared a type whose name matches something already reachable through Common, Common.Model, WcMain.Model, System.Windows.Forms or the other System namespaces, an unqualified reference here would stop compiling or bind differently. I still need to check what WcMain.View exports. A compile error would surface a clash right away. A silent rebinding is harder to spot, so I'll check for one directly. I also have to confirm that no other BackMenuInfo or BackSquareInfo is visible in an enclosing or imported scope that could shadow the nested ones.

The same cleanup runs through the rest of the project. Several ImgBtn* classes in the ViewModel namespace import WcMain.View without using it, so that line goes. Some WcSet.ViewModel files import their own namespace, which does nothing. Elsewhere, Common.ViewModel, System.Windows.Forms, System.Resources, System.Runtime.ExceptionServices and a few model namespaces appear to be unused in particular files. In one button class, System.Drawing.Image and Bitmap can become Image and Bitmap, and WhiteCapture.Properties.Resources can become Properties.Resources. That only works if System.Drawing is already imported there and the relative Properties lookup resolves from that namespace, which I need to confirm. In the main model file, the fully qualified WcSearchModel.DispSearchResult calls get a WcSearch.Model import instead. Common.Model is dropped there, but only if nothing in that file still needs it.

For every import I remove, I need to check for extension methods. An unused-looking using can still bring an extension method into scope, and removing it would break the build or change which method binds. I'll let the compiler and the IDE's unnecessary-using analysis confirm each removal, rather than trusting a visual scan.

No runtime behaviour should change, so there is nothing new to test functionally. The check is that the solution builds with no new errors, warnings or ambiguity diagnostics. Beyond that, a quick manual pass should confirm that the main form still restores its saved width and height when returning from the menu and square views. The line-change detection built on GetAreaBitmap should also keep triggering as before. That confirms the shortened names still bind to the same form and nested types.